The test summaries and the job labels in the database theory refer to jobs by short codes such as FA-2, FBC-8, FB2-1 and DH-1. Nothing in the program uses these codes, so a reader cannot tell which job a test covers without an outside list, and the theory's case labels in the test runner are just as opaque. Every job should be named the way an operator starts it: the command group followed by the job name. This keeps each test traceable to the job it exercises. It should be done the same way in this file and in the other test files.

In this file every test summary but the theory's starts with a code: FA-1 to FA-4 for the Apport side, FBC-1 to FBC-8 for the Business Central side, FB2-1 and FB2-2 for the second BC handler, and DH-1 for the forecast sync. The JobsThatStartAtTheDatabase theory data also uses these codes as the string half of each entry, next to the lambda that actually runs the job. One summary, the one for that theory, names FBC-6 inline to explain why FindMissingWhsdocs reads priority rules first. The codes carry no meaning on their own. It is unclear where they are defined, and they don't appear in the handlers or method names the tests call.

So the need is readability and traceability. Someone reading a failing test, or a runner listing theory cases by label, should see straight away which job is involved. The natural name is the one the program already uses for dispatch: a group word like fromapport, frombc, frombc2 or datahub, followed by the job's name, such as CheckForErrorT4Telegrams, ManualCancelWhsdoc or InitiatePullPostedSalesInvoiceRequestHandler. I'll check each group word against the program's command handling. The datahub one especially needs a look, because I'm inferring it from FromDatahubMessageHandler.

I considered keeping the codes and adding a mapping table in a comment. That still makes the reader look somewhere else, and the two would drift apart. I also considered using the bare method names, but those aren't unique enough. InitiateBcApportRequestHandler exists in both a frombc and a frombc2 form, with the V2 suffix on the latter, and the group word is what tells them apart. So I prefix the group.

A few cases need care. The summary of SerializeFile_WritesTheAssemblyOrderTelegramToTheApportListenerFolder must name the job, InitiateBcApportRequestHandler, not the test method, because the test targets a step inside that job. Likewise the webhook test names InitiateMessageHandler, and the item test names HandleItemMasterdataMessagesFromBC. The string in the theory data is only a label passed with the Action. I still need to check that the theory method uses it only as a case name and not in an assertion or lookup. Changing it renames the cases in the runner, which is intended. The rest of each summary stays as it is, including the remarks about what needs SQL Server. I only rewrap the lines to keep their width.

The other test files get the same treatment. The CON codes become consignment with ProcessConsignment, ReprintLabel, RetrieveLabel, CreateConsolidation or TryImportCarrierSetup. LN-1 becomes lasernet RetrieveTranslations, BCS-1 becomes bcsubscriptions HandleSubscriptions, and APP-1 and APP-2 become apport HandleMessage and TrySendApportMessage. The shipping jobs are started by hyphenated names like la-lts-orders and ccuk-excel-waybill, so their summaries use those rather than method names, except the one for CheckForReadyOutDocuments. Ranges such as "SHP-4 to SHP-6" turn into explicit lists of job names. Where two codes shared one job, as CON-4 and CON-5 both do with ProcessConsignment, the summary just repeats that name.

Behaviour doesn't change, so no new assertion is needed. What the suite should confirm is that everything still builds and the theory still yields one case per job under the new labels. A search of the test project for the old code patterns (FA-, FBC-, FB2-, DH-, CON-, SHP-, APP-, LN-, BCS-) should come back empty, so that none is left half-renamed.